The game now signs players in through Facebook and syncs with the game server: daily gifts, level gifts and friends' gift requests. The part of the code that talks to the server cannot support this yet. It can only post the device id, so the login and sync calls cannot send their own fields. Nothing records whether the server was reachable. Friends' profile pictures cannot be downloaded, and pending downloads cannot be dropped when a screen closes. App requests sent by friends cannot be read or deleted. All of this is needed for the social and gift features to work.

Right now the connection class has a single server entry point, ServerAPIRequest(apiPath, retryTimes, timeOut, callback). It builds a WWWForm that holds only the device's uuid and tries up to retryTimes times. Each try waits until the request is done or timeOut has passed, and the callback gets the response text on the first clean answer or null once every try has failed. That was enough while the only thing sent was the device id. The new login in ConnectionManager has to post an openid and nickname to /index.php/api/login and then send the server uid with later requests. It has no way to add those fields.

I will add an overload that takes a Dictionary<string, string> of fields. The old signature will just forward to it with an empty dictionary, so existing callers need no changes and there is only one request loop. Inside the loop I add the uuid first and then each field, once per retry, because a new form is built on every try. A caller that also passes "uuid" would end up with two fields of that name. That is worth keeping in mind, but no caller does it. I am also adding a public isOnline flag. It becomes true just before a successful callback and false only after every retry has run out. It therefore reflects the last finished exchange with the server, not each failed try along the way.

For pictures, GetPicByAddress returns null at once, without starting a coroutine, when the address is empty, since friends with no picture are common. Otherwise it fetches and hands back the texture, or null if there was an error or the timeout ran out. The callers' signature has a waitTime, but the fetch itself does not use it.

Panels need to drop the picture fetches still in flight when they close, so that late callbacks do not write to views that are gone. I could track every coroutine and stop it, but a round counter is simpler. Each fetch records the round it started in, and ClearPicRequestList increments the counter. When a fetch finishes in an older round, it calls nobody back. Fetches started after the clear behave normally. One thing to keep in mind is that a caller whose fetch is cleared never hears back at all, not even null. The WWW object also still runs until the timeout.

App requests go through SocialSdk, the same wrapper SocialPlatformManager now uses for login and friends. CheckAppRequest passes on SocialSdk.Requests(), which is {"data":[{"id","data","from"}]}, or "" when there is nothing. DeleteAppRequest hands the ids to SocialSdk.DeleteRequests and reports true. Its waitTime and timeOut parameters are not used either. Whoever parses the requests in ConnectionManager still needs to check that the empty-string case is handled.

Tests should pin down several things. The extra fields must be posted alongside uuid. isOnline must be false after all retries fail and true after a success. An empty picture address must give a null callback synchronously. A fetch in flight when ClearPicRequestList is called must produce no callback, while one started afterwards still does. The old four-argument ServerAPIRequest must behave exactly as before.